Several local names in the data-export form are misleading and make the code harder to read. The SMO helper field is spelled as if it were something other than an SMO helper. The list in CreateReportFromDataTable is named for number columns but holds string columns, which a comment has to explain away. The export timer calls an elapsed duration an "end time." Please rename these so each name says what the value is. Behaviour, including the completion message, must stay exactly the same.

Three names in this form say something different from what they hold. The field `som` holds an `SMOHelper`, and in the connection handler it is created with Server, User and Pwd and then connected. "som" reads like a typo for "smo." In `CreateReportFromDataTable`, `lstNumberColumnName` collects the columns whose `DataType.FullName` lowercases to "system.string." The comment above it starts with "Despite the list name," which shows the name itself is wrong. In the export handler, `endTime` is `DateTime.Now - beginTime`, a `TimeSpan`, so it is a duration and not a point in time.

I am renaming to `smo`, `lstStringColumnName` and `elapsed`. I am not adding a comment to each name, because correct names make such comments unneeded. For the same reason I am trimming the "Despite the list name" clause from the comment and keeping the part that says other column types are written unchanged. Logic stays as it is: same type check, same loops, and the message box still shows "数据导出完成！" followed by `TotalSeconds`.

The private field `som` is the one rename that can reach past a single method. I will search the rest of the class, including other partial-class files, for any remaining uses of `som`, such as a disconnect or database-listing call, and update them. The other two are locals, so the compiler will catch anything I miss. There is nothing new to test. A successful build plus the existing export path, producing the same Excel output and message, is enough to confirm nothing moved.